The user token cached on the first request stops working on later requests. The stored handle belongs to the request's identity and can be closed once that request ends. The cached token needs to stay valid for as long as the cache holds it.

When `cacheHelper.UserContextToken` is still `IntPtr.Zero`, the code stores `httpUserIdentity.Token` directly. That is a raw handle owned by the request's `WindowsIdentity`. When that identity is disposed or finalized after the request, the handle is closed. The cache then holds a stale `IntPtr`, and later impersonation may fail or act on a reused handle value.

I'll build a separate `WindowsIdentity` from the request token, which gives it its own copy of the token. I'll then call `DangerousAddRef` on its `AccessToken` SafeHandle so the handle is not released even if that new identity is collected, and cache its `Token`. Caching the `WindowsIdentity` object itself would be cleaner, but `UserContextToken` is compared against `IntPtr.Zero` here, so changing its type would spread to other code. The added reference is never released in this block. Wherever the cache is cleared or replaced probably needs a look for a matching `DangerousRelease`. A test should cache the token, dispose the originating identity, force a GC, and then confirm that a new `WindowsIdentity` can still be built from the cached token.